The static loggers across the codebase are obtained through a factory method whose name is unreadable. That makes logger setup hard to recognise, search for and keep consistent. Each class's logger should be obtained through a factory method that plainly says it gets a logger, with the same logger names as today.

In this class the protected static readonly `_xxxxxxxxx_xx_xx_x_xx__x` field is an `ILogger`. It is built by calling the factory `__xxxx__xxx__xx____xxx_` with the result of `_xx_xxxxx_______xxx` applied to two encoded string arguments. The method called on that factory has an opaque name, `_x_____x_xxxxx__xxx_xx`. The same call appears in many classes: dialogs, `ToDoListManager`, `RText`, `FileHelper`, `LinkConversion`, `RelaunchDialog`, exporters and others. So renaming the method is only half the work. Every call site has to move in step, or the build breaks.

I'll rename the factory method to `GetLogger` and leave everything else alone. That means the argument expressions, the decode helpers and the field modifiers stay as they are. Keeping the logger names identical means log output and routing don't change. I'm not adding a new overload or wrapper, because a second way to get a logger would just split usage. Some call sites pass empty strings to their decode helper, and those stay exactly as written. Other files not yet updated still need checking. A compile across the whole solution is the real test. After that, a quick check that a logger obtained through `GetLogger` still reports the expected name would confirm the behaviour is unchanged.